Floor2's first view is meant to be free for furniture, but the printer, the photo camera, the TV and the mine cart with its rail currently sit along its floor there. Those toys should move to the room's right half, in the same order, and keep working exactly as they do now. The toy tests should still exercise every one of them. A player reaches them by panning the camera to Floor2's right end. The mine cart's rail moves with it, and it should still hold the cart on the line between the rail's two ends.

Right now the toys are built at negative x on Floor2: the printer at -11, the photo camera at -8.5, the TV at -6 and the cart at -4, with its rail running from (-4, -4.2) to (0, -3). All of that lies in the first view, which is the space furniture needs. I'm moving them to the right half: printer at 4, camera at 6.5, TV at 9, cart at 11. The rail now runs from (11, -4.2) to (13, -2.8), so it is shorter and steeper than before.

The tests start from InFloor2 and then tap the toys by name. Once the toys live off the first screen, they probably can't be tapped until the camera has panned, so I'll add a small helper, AtFloor2Toys. It opens Floor2 and drags horizontally from 1800 to 200 at y 540, which should bring the right end into view. Both affected tests use it, so a helper is cleaner than repeating the drag. InFloor3 still goes through InFloor2, because the Door_Floor3 tap probably depends on the unpanned view. I should confirm that a 1600-pixel drag really reaches x 13 and that the cart target at x 14.5 still lands on screen. MoveTo converts world points through the current camera, so after the pan it should still aim correctly, but that needs checking.

The screenshot assertion stays valid after the pan, since the file is written when the room first opens, before any dragging. The TV programme cycling and the Eye checks don't depend on position.

The cart test has to follow the new geometry. Dropping the cart at x 12, the rail's midpoint, should leave x at 12. The y should lie on the line -4.2 + (x - 11) / 2 × 1.4, so the test checks that the cart stays on the rail's slope rather than only at an end. Dragging it to (14.5, 2), past the right end and well above the rail, is the clamping edge case: the cart must land exactly on the right end, (13, -2.8). The wheel checks stay as they are: WheelL has turned, and both wheels share the same rotation.